Callers of the level's ShockHit overloads and of Reload have to spell out every trailing argument, even when they only want the common behaviour: no ignore list, hit everything rather than only hitable objects, return the results, and reload with no explicit lines. This makes call sites verbose and error-prone. These parameters should have sensible defaults, so that the short form of each call does the usual thing.

Both ShockHit overloads, the one taking an explicit object list and the one taking a max distance, currently require ignoreList, onlyHitable and the result flag on every call. Reload already defaults useChecpoint to false but still requires lines. The typical values are obvious: a null ignore list, onlyHitable false and results wanted, which matches the explicit false/true arguments callers like the shock script pass today. I'll give these trailing parameters C# defaults of null, false and true, and default lines to null for Reload. Because only trailing parameters get defaults, existing calls keep compiling and behave exactly as before.

Overload resolution needs a look. The two ShockHit overloads differ in their second parameter, a List versus a Vector2, so shortened calls should still bind unambiguously. Defaulting lines to null means Reload's body must tolerate a null array. It likely already does, since it branches on the test-range state, but I need to confirm that before relying on it. This fits a broader pass across the project adding similar defaults, such as the shock script's ignoreList and link and colour helpers. Tests should check that calling ShockHit with only the required arguments gives the same hit list as passing null, false and true explicitly, and that a bare Reload() runs without a null dereference.